The event top screen misbehaves in two cases. First, a point event that has ended but still lists several next rewards can throw errors, because the reward rotation starts even when no reward cells were built. Second, an exchange event with no exchange items never finishes initializing. In both cases the screen should open cleanly and report that it has finished.

In the point event path, after base.Init the code starts NextRewardRotation whenever eventData.PointEvent.NextAvailableRewardList.Length is greater than 1. When the event has ended (event_status 3), the reward cells are probably never created, so the rotation runs over an empty rewardCellList and errors. The rotation swaps between cells, so I will gate it on rewardCellList.Count > 1 and not the data length. That ties the condition to what actually exists on screen. In the exchange path, isLoadedItemIcon only becomes true once icons load. With an empty ExchangeItemList nothing loads, so IsInitEnd never becomes true. I will set isLoadedItemIcon to true up front when the list is empty, and update the comment to explain this.

The test covers both cases. The first part sets an ended point event with two rewards, clicks the event button, runs for a while, and asserts that no exceptions were logged. The second part switches to an exchange event (type 3) with an empty item list, reloads the menu, clicks the button, and asserts that EventTop reaches IsInitEnd within the timeout.